The Position property on the InstrumentLab element wrappers, and on the matching UserLab and digital element wrappers, is still typed as the BasicLab offsets wrapper. The X,Y offsets type now belongs to SignalLab. That leaves the element classes exposing, creating and disposing an offsets object from the wrong library. Position should be exposed, serialized and disposed as the SignalLab offsets type everywhere an element declares it. Designers and user code then see a single consistent type. Size stays as it is.

In this file Position is declared as Ixvotix.BasicLab.ElementOffsets. It is used that way in three places: the setter's cast when it disposes the incoming value, the default re-initialization that builds a fresh wrapper with (this, "Position"), and the DisposeElement call in __INT_Disposed. The setter also has one bare `new ElementOffsets(this, "Position", value)`. Because the file brings in Ixvotix.BasicLab with a using directive, that bare name currently binds to BasicLab. If I only change the fully qualified names, that constructor keeps producing a BasicLab object and assigns it to a field that should be the SignalLab type. So I am adding a using alias that points ElementOffsets at Ixvotix.SignalLab.ElementOffsets. The alias wins over the namespace import and avoids ambiguity if both libraries are referenced.

The qualified references I switch to SignalLab outright. Element2DSize remains BasicLab, so I keep the BasicLab using for it and leave the Size disposal alone. The dispose and replace order stays the same: the old wrapper is detached with Remove_VCL_Child, the new wrapper is built, the old one is disposed, and then the incoming value is disposed.

Every element that declares Position needs the same retyping, including the UserLab element, the digital InstrumentLab element and AngularGaugeElement. Otherwise overrides and designer editors would disagree about the type. Some of those files also resolve Package through different namespaces in _LoadVCLLibrary_, and that probably needs a look while I am there. I should check that the field declaration, which is outside the lines I am editing, now uses the SignalLab type. A test should check three things. Position on a new element is a SignalLab.ElementOffsets. Assigning a value produces a new SignalLab wrapper and disposes the argument. Resetting defaults and disposing the element leave no live wrappers behind.